In GetWorkItemStatus, the local names somevariableaboutrequest and request_ say nothing about what they hold, which makes the method harder to read. They should get descriptive names, matching the cleanup of placeholder names in the sibling request builders. The request the method builds must not change.

GetWorkItemStatus builds a GET RestRequest against _dasApi plus "/workitems/" plus the given id. It adds a Bearer Authorization header and a JSON Content-Type header, then returns the request. The path string sits in somevariableaboutrequest, and the request sits in request_, whose trailing underscore suggests a field or a name clash that does not exist. Neither name helps a reader. I am renaming them to workItemPath and request, which say what each holds. The sibling builders are being cleaned up the same way, with myObject becoming bodyData, so this fits that pass.

This is a rename only. The URL is still built the same way, the headers and their values stay as they are, and the method signature does not change. Because of that, no callers need to change. The comment about an empty id giving a trailing-slash path still holds, because the id is still appended without any check. A test should check the resource string, that the method is Get, and both header values, including the case where the id is empty.